Act entities now always carry a ticket id and a date, so those fields are no longer nullable. The web app's act models still treat them as optional and no longer build. They should work with the updated types and behave as before for normal acts.

This model sets TicketId from Act.liActHdTicketId.Value, with a comment saying it throws when the entry has no ticket. Now that the ticket id is a plain int, there is no nullable left to unwrap. That comment stops being true, so I drop it and read the value directly. The edit path assigns dateAct.Value to act.dAct. Since dAct is now a plain DateTime, and dateAct's Value is probably itself a nullable DateTime, I need one more unwrap to reach the date.

I could use GetValueOrDefault or a null-coalesce. That would quietly write a default date into the act, though, and I would rather fail loudly. Whether dateAct.Value can actually be null on that path still needs a look. Sibling models need the same adjustments: TicketNotFoundException, CanCreateAct, dAct.ToUserLocal and Deadline.Value.Value. A test should check that TicketId matches the act's ticket and that an edited date lands in dAct unchanged.